The vehicle camera fails when it starts without a target, or when its vehicle is unset. It should wait until a target is assigned and then follow it from behind, whether or not it has a vehicle. That way a camera can be set up before the player's car spawns.

Right now `Start` calls `AlignToTarget(true)` unconditionally to snap the camera onto the car. `AlignToTarget` reads `vehicle.GetForwardVelocity()` to decide between forward and reversed framing. Starting with no `target` probably throws during the teleport. A null `vehicle` throws on that velocity call every time alignment runs. So a camera whose target arrives later never follows it.

I'm keeping the fix small. `Start` only teleports when `target` is set. I'm not trying to defer that teleport, because the per-frame alignment should catch up once the target appears. In `AlignToTarget`, a null `vehicle` counts as forward-moving, so `reverse` stays 0 unless `reverseCamera` is set. I'd still need to check that the update path handles a null `target` on frames before it's assigned. The test should clear the target, with and without the vehicle, and run a frame. It should then restore the target and run about 60 frames. Finally it should assert the camera sits about 10 units behind along `target.forward`, with no exceptions.